The add-to-cart analytics event fired from the product details page and the tacos/combo builder is built against the old positional shape of the event model. Since the model was reworked, it needs richer data: which modifiers were added, the extras from an active combo bundle, whether combo mode is on, the currency, and per-item fields on product list entries. As things stand these call sites do not compile, or would send incomplete events. Both paths should report modifier additions, combo extras, combo-mode state and a USD currency, so that analytics gets accurate cart data.

Today both factory lambdas call the AddToCartEventModel constructor positionally. They pass the id and name (default on the tacos path), price, "pdp", size id and quantity 1, then the modifier dictionary, the optional extra combo bundle and the total price as value, and finally the items list. The model's signature has been changed elsewhere. It now has named slots for itemCategory, sides, replaced, removed, options, isChoose2Mode, currency, added, extra, isComboMode, value and items, and it no longer takes the raw dictionaries. The ProductListItemParamsModel constructor has also grown extra parameters. Because of this the old positional calls no longer line up.

I'll switch both calls to named arguments. Then a later reordering of parameters can't silently shift values into the wrong slots, and the many defaults stay readable. The added argument flattens the modifier dictionary values with SelectMany. Each value is guarded with `?? new List<string>()`, so a null group doesn't throw. Extra becomes the bundle's Values when the bundle is active. Otherwise it stays null, which the null-conditional handles when extraComboBundle is default. isComboMode mirrors isExtraComboBundleActive. Currency is hardcoded to "USD" because nothing here carries a currency. Category, sides, replaced, removed and options stay default for now because this screen doesn't compute them, and isChoose2Mode is false. The product-list item in the third method gets three defaults and false for its new trailing parameters. Those still need checking against the model to confirm the order.

The tacos path still passes default for itemId and itemName, as before. A test should check three things. First, added contains exactly the selected modifier names across groups, including when a group's value is null. Second, extra is null and isComboMode is false when the bundle is inactive. Third, when the bundle is active, both reflect it, and price and value carry the same total string.